When location is denied or switched off, opening or refreshing the map crashes the app instead of showing it without a position, as it already does when no fix arrives in time. Links opened outside the app should also not load inside the web view.

Both map paths, the initial load and the refresh, build a medium-accuracy GeolocationRequest with a 10-second timeout and await Geolocation.GetLocationAsync directly. A timeout yields null, which the `location != null` check already handles. Denied permission or disabled location services probably throw instead, and nothing catches that, so the page dies. I'll declare `location` as null up front and wrap the call in a try/catch. A failure then falls into the same null path as a timeout, and the map still reloads without coordinates. I considered catching only the specific permission and feature-disabled exceptions or checking permissions first. But any failure to get a fix should degrade the same way, and the swallow-with-`ex.Message.ToString()` form matches the existing code. The comment should now mention the denied and off cases.

Separately, the navigating handler passes the URL to Device.OpenUri but never sets `e.Cancel`. The web view probably still navigates as well, so I'll cancel before opening. The test should switch location off, open Map, and check that the map URL reload still happens with no crash.